The shell can step through a road's template stations and remove one, but it has no way to change the template itself. A user should be able to open the template at the current station for editing, copy one side to the other, undo, save it into the road (optionally under a name), and import or export templates by name. All of this should be reachable from the existing template command, so the road can be reworked without editing the job file by hand.

Today Template checks that a road's templates are selected (templates NAME). It then accepts exactly one argument out of next, prev and remove, and rejects everything else. The template's contents cannot be changed from the shell. I want editing to go through the same template command rather than a new top-level command, because the user is already working at a template station here. The editing logic lives separately, in an EditTemplate method on the partial CommandShell that returns false for words it does not own. Template can then try it first, right after the model check, and fall through to the old next/prev/remove validation otherwise.

That keeps the existing behaviour and error message for next, prev and remove unchanged. An empty argument list still falls through to the old error, since args[0] is only looked at when args.Length > 0. The usage text needs listing edit, copy left|right, undo, save [NAME], import NAME and export NAME. Tests should cover making a template node by node, saving it, reading the job back, and undo restoring a deleted node.